When the export's interface monitor transaction is retried, a first run that should create a new monitor document can instead take the rerun path and try to load an entry that may never have been committed. Each attempt of a first run should create the monitor consistently.

The lambda passed to InvokeMethodInTransactionWithRetries decides between creating a new TordeniaInterfaceMonitor and loading an existing one by checking intfLogDocEntry == null each time it runs. Because the lambda closes over that variable, it reads its current value, not the value from before the first attempt. intfLogDocEntry is probably assigned once the new monitor is saved. If the transaction then fails and is retried, the retry sees a non-null entry, skips creation and goes to the load-and-count-retry branch. The monitor it looks for was likely rolled back.

I'll record the decision in a local bool, createNewEntry, before calling the retry helper and test that inside the lambda. That fixes the choice for every attempt without changing how intfLogDocEntry is assigned or used elsewhere. A test should force a transient failure after the new monitor is saved on a first run, then check that the retry creates a fresh monitor with status New and direction Export rather than loading one.